On Linux, under libgdiplus, saving an image that carries metadata tags silently drops them, because libgdiplus writes no tags. Saves should keep the image's tags on that platform, as they already do for 8bpp grey-palette images. Otherwise saved files lose metadata that other platforms keep.

In this save path the gd image plug-in is tried only when DisableGdImgPlug is False and the image is 8bpp with a grey palette (BitDepthFromGdPictureImage, HasGrayPalette), with EnableGdImgPlug succeeding. Only that route calls WriteImagePropertiesTags before converting through GdPictureImageToGdImgPlugDib. Every other image falls through to the GDI+ path. Under libgdiplus that path writes no tags, so an image with properties loses them on save.

I widen the condition with a second OrElse branch. It applies when GdiplusScan0Shadow.IsLibgdiplus is true, PropertyCount(ImageID) > 0, and the plug-in enables. The existing grey-palette branch stays as it is, and on Windows nothing changes. Images with no tags keep the GDI+ route, so the plug-in is not used where it adds nothing. The check stays inside DisableGdImgPlug = False, so disabling the plug-in still wins. If the DIB conversion fails, the code after it probably falls back as before, and that needs a look. The PNG save in GdPictureImaging needs the same libgdiplus-and-tags routing. Tests should check, under libgdiplus, that a tagged non-grey image round-trips its tags and that an untagged image still saves.